The fight scene's experience display crashes with a null reference when a level's row is missing from the experience tables. It should instead show zero progress. Players at unusual levels, or facing incomplete data, should not be able to break the fight UI.

In FightSceneUI, the experience code reads two tables. First it uses temp_table to get "totalexp", which it subtracts from FTPlayerLocal.roleInfo.m_exp. Then it uses upgrade_table to get the "exp" needed for the level. Each read is already guarded with a null-and-read check. The close calls that follow are not guarded, though. So when a table is null, the read is skipped correctly, but close() still dereferences null and throws. The comment further down expects a missing row to leave thevalue at 0 and expPercent at 0. Right now the method never gets that far.

The fix I want is the smallest one: wrap each close() in its own null check. The existing fallbacks then apply without changes. cur_value keeps its earlier value in the temp_table branch, and thevalue stays 0. I could restructure the code so close() sits inside the read guard, but then a table that opens and fails to read would never be closed. A separate null check closes every non-null table. A test should open the fight UI with a level that has no row in each table and confirm there is no exception and expPercent is 0.